The local list in TakePayments is named rec2, which says nothing about what it holds. That makes the paging logic harder to read. It should have a descriptive name. This is part of a wider cleanup of misspelled and unclear names, and behavior should stay exactly the same.

TakePayments builds a temporary list called rec2. It fills the list with one page of entries from PaymentsItmesList, using the Skip/Take arithmetic that depends on _currentPage, CanNext and CanPrevious. It then assigns the list to PaymentsItmes. The name rec2 looks left over from receipt-related code and tells the reader nothing. Renaming it to paymentItems matches the element type and the property it feeds. The same pass fixes other unclear local names, such as gsprSettiongs and binging, and misspelled methods elsewhere in the project.

I am keeping this a pure local rename. The skip and take expressions, the ordering of the assignment, and the CurrentItem fallback all stay untouched, so page contents cannot shift. I am also not renaming PaymentsItmes and PaymentsItmesList here, even though they are misspelled. They are probably bound or referenced elsewhere, so renaming them needs its own look. The list is local, so no other code needs to change and no new test is needed beyond the build and the existing paging behavior.